When the offset summary text is built, the permissible angle from the project row is read once for the guard check and then read again for each of the four directions (south, north, west, east). That is repetitive and makes the block harder to follow. It also means the guard and the per-direction comparisons do not clearly rely on the same value. I want one permissible-angle value used throughout. The printed output must stay exactly as it is: a direction appears only when its offset angle is strictly greater than the permissible angle, and it shows that direction's distance.

Right now the block reads `this._projectRow.PermissibleAngleAccessor` into `permissibleAngle` and uses it in the outer guard. That guard also needs at least one of the S, N, W or E offset angles to have a value. Inside, each direction assigns its angle to `angle`, reads the accessor again into a second local, `limit`, and then checks that `angle` is greater than `limit` through `GetValueOrDefault`, with both `HasValue` checks so that a null is never treated as zero. When the check passes, it appends "SOUTH : ", "NORTH : ", "WEST : " or "EAST : " with the formatted `_gvOffsetDist` value, not the angle.

The `limit` local holds the same thing as `permissibleAngle`, so the extra reads only add noise. If the accessor is a computed or parsed property, which is probably the case given the name, the repeated reads also do needless work. In principle they could even disagree with the value the guard already checked. I plan to drop `limit` and compare each direction's angle directly against `permissibleAngle`. I would rather not hoist the four comparisons into a helper taking the angle, distance and label. That would be a bigger restructuring than this cleanup needs, and the current shape keeps each direction's text easy to match against the output.

Inside the guard, `permissibleAngle.HasValue` is always true, so the inner `HasValue` check on it is redundant. I'll keep it anyway. It costs nothing, it mirrors the null handling the comment describes, and it keeps each condition correct on its own terms. The strict `>` stays, so an angle exactly equal to the permissible angle still prints nothing. A null angle in one direction still skips only that direction. The order stays south, north, west, east, and each label keeps its trailing space. Nothing else in the method needs to change, because `angle` is still reused for each direction.

A test should pin down that output is unchanged for a few cases. One is a permissible angle with mixed direction angles, some above, one exactly equal and one null: only the strictly greater directions appear, in S, N, W, E order, and each shows its distance value. Another is a null permissible angle, which produces no offset text. A third has all four direction angles null, which also produces nothing. It is also worth checking that the distance is printed rather than the angle.